A few locals have throwaway names like `temp` and `s`. They show up in the script-type dictionary setup in the password-reset model and in the offline-database existence check. Readers have to trace them to learn what they hold. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the model, the lazy build of `_scriptTypes` casts `Enum.GetValues(typeof(MtoPasswordResetScriptType))` to a typed array. It stores that array in `temp`, then loops over it and maps each value to a localized string from `PasswordResetScriptEditViewResource`. The name `temp` says nothing about the contents, which are every value of the enum. I'm renaming it `allScriptTypes`. I'm keeping the explicit cast and the comment that justifies it. The loop body stays exactly as it is, so nothing changes for enum values or resource lookups.

In the handler's `DoesOfflineDbExist`, `s` holds the "OfflineModeDatabaseDirectory" option before it is cast to `JalrotorOptionString` to read `ValueString`. Calling it `directoryOption` makes that chain readable. I'm not touching the null-conditional handling, so an option of the wrong type still yields a null path passed to `GetDbDirectory`. These are local renames only, with no external references to update. Existing tests should keep passing. If anything needs pinning down, it is that the dictionary still gets one entry per enum value.